In endless mode, overlapping bomb or spin blasts can damage the same surviving brick several times from a single hit. A brick that is already marked destroyed can also go through the destroy step again when it is hit again. Each blast should damage a brick once, and each brick should be destroyed once.

Right now CheckIfObstacleDestroyed clears isBrickExploded whenever the brick survives. The check probably runs right after each blast applies its damage, so the flag is cleared at once. The next overlapping blast in the same chain then sees a fresh brick and damages it again, which is the opposite of what the comment there says. One alternative is to clear the flag only on a regular hit. But then a surviving brick would ignore every later explosion until a ball touched it. The blasts of one hit all resolve within a frame, so I will reset the flag in Update instead. That gives one explosion's worth of damage per frame. If any blast chain is spread across frames through delays or coroutines, it could hit the brick again, and that still needs a look. BrickManager needs the same reset, and its doc comments should be updated to match.

Separately, DestoryGameObjectIfDestoryed(false) sits outside the not-yet-destroyed check. A brick already marked destroyed that is hit again runs the destroy step a second time. Moving the call inside that check fixes this. A test should cover three cases. Two overlapping blasts in one frame should cost the brick one point. A blast in a later frame should still damage it. Repeated hits on a destroyed brick should trigger destruction only once.